When a bird is already housed and a second bird is tamed, there is no way to trade them. The player should be able to use the housed bird to swap it with the bird that travels with them, so the newcomer rests in the house and the housed one comes along. This matters once the large house lets two birds be kept.

Today the bird house holds one bird, and using it probably only shows or takes that bird back. The hover on a housed bird offers "Take along". Once a second crow is tamed, nothing trades the two. The house only knows whether it is empty or full, so taking the housed bird out while another bird is following has no sensible outcome. I want Use on Birdheim_HousedBird, while a companion is present, to send the companion into the house and bring the housed bird out, with two messages. The first is "{fresh} flies into the bird house and Hrafn comes out." The second is "Hrafn comes with you; {fresh} rests in the bird house." Afterwards the hover should name the new occupant with "[E] Take along".

Keeping two birds should depend on the large house being known, which the iron unlocks. How that gate is enforced still needs a look. The test builds the small house and puts the first bird in. It then spawns the band, seeds and iron, tames a wild crow, and reads the random name from the tame message. Next it looks at the housed bird and presses Use. Last, it checks both messages and the final hover line on the last screen, so the swap is pinned down in both directions.